When a spec field draws on two source columns and uses the pridatroLinkedTo map, the value comes back wrong. For a row where the columns hold 5 and 7, the field shows "5~dude" instead of "5~7". The second value is lost and a literal word takes its place, so the linked alert reference is useless to anyone reading it. The map should join both sources with a tilde, and a regression test should pin this down.

In the Fetchmaps code, the map behind pridatroLinkedTo returns null when the first value is missing. Otherwise it builds the result with String.Format("{0}~dude", firstdude.Value, seconddude). The second argument is passed but never used, because the format string has no {1} placeholder. The text "dude" is written in where the second value belongs. This is a typo in the format string, so the fix is to change it to "{0}~{1}". The null check on firstdude stays the same. How seconddude renders when it is itself null still needs a look. A null value formats as an empty string, so the result would end in a bare tilde. The fix leaves that behaviour as it is.

I also want a test that runs the real field-map path, not just a direct call to the map function. In the DbObjectsTests class I build a DataTable with two long columns, "a" and "b", and add one row with 5 and 7. I then create a PartSpecFetcher from a spec with one field, named "linked", whose sources are ["a","b"] and whose map is "pridatroLinkedTo". Calling uniqueFetch fills an answer dictionary. The test asserts that answer["linked"] equals "5~7". This checks that both sources reach the map in order and that the separator is a tilde. The test needs new usings for System.Collections.Generic, System.Data and Dbfetcher. I also update the class comment to say it covers the specs' field maps.